When a parcel is reported to Galbemex, its length and height come out swapped: the length field gets the height and the height field gets the length. Width is correct. Carriers and receivers need the real dimensions, so each value should go to its own field.

When the request rows for Galbemex are built, each package's Width is copied straight across. Length, however, is read from item.Height, and Height from item.Length. A comment notes this deliberately, but the stored parcel data already uses the right names, so the reported dimensions come out crossed. I map Length to Length and Height to Height and drop the comment, since nothing now needs explaining. Width, flakmeter and NettoVolume are untouched. I am not keeping the swap and undoing it elsewhere, because that would leave a confusing contract in place. Whatever reads these values on the server side probably still needs a look, in case it was built around the crossed values.

This goes along with the work that reports parcels per order when several orders are picked together. In the kolli test, the parcel head now gets length 120 and height 50. The test should check that the reported package carries Length 120 and Height 50, not the other way round, so that a swap would be caught.